The FixedCircularBuffer class is hard to read. Every constructor, accessor and method carries a long, fully qualified no-inlining attribute, and the member declaration under each one starts at column zero instead of lining up with the surrounding class body. Diffs and reviews are noisy, and the structure of the class is hard to scan. The buffer should read like normally formatted C#: the same members, the same no-inlining behaviour, but with concise attributes and consistent indentation. Nothing about how the buffer behaves at runtime should change. This is a readability cleanup only.

Right now each member of FixedCircularBuffer is preceded by System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining). That covers both constructors, the IsEmpty, IsFull, Count, Capacity and IsReadOnly getters, and Add, Get, Peek, Clear, Contains and both GetEnumerator overloads. The declaration line under each attribute is flush left, so "public void Add(T item)" and the bare "get" keywords sit outside the indentation the bodies use. The code compiles and works. It just reads badly, and any tool that diffs or reformats the file will keep tripping over it.

The need is purely cosmetic, but the attribute has to stay. Every member is deliberately marked NoInlining, and stripping the attributes would change JIT behaviour, which this cleanup must not do. So I'm keeping MethodImpl(MethodImplOptions.NoInlining) on exactly the same members, written in its short form. The declarations go back to the indentation of their bodies: eight spaces for class members and twelve for the property getters.

I'm not collapsing the attributes onto the same line as the declarations, and I'm not folding the getters into expression-bodied members. That would be a larger stylistic change, and for the getters it raises the question of where the attribute goes on an expression-bodied accessor. Keeping the attribute on its own line above each declaration makes the change trivially reviewable: the token stream only loses a namespace prefix. The neighbouring stream class gets the same kind of tidy-up. Its getters that stored a value in a temporary local before returning it now return the value directly. That is also behaviour-neutral.

The one thing that actually has to change besides formatting is name resolution. The short MethodImpl and MethodImplOptions names only compile if System.Runtime.CompilerServices is imported at the top of the file. The file already pulls in LINQ, since Contains and GetEnumerator rely on it, but whether the CompilerServices using directive is present still needs a look. If it is missing I'll add it alongside the other usings. I also need to make sure no other type in scope is named MethodImpl, though that is unlikely.

Edge cases are about not touching logic by accident. The method bodies carry comments describing current behaviour:
- Add overwrites at _tail when full.
- Get throws on an empty buffer.
- Peek indexes raw array positions.
- Clear allocates a fresh array.
- Contains scans every slot.
- GetEnumerator filters out default(T) values.

None of that is in scope here. I'll leave every body and comment exactly as it is, including the explicit IEnumerable.GetEnumerator implementation that forwards to the public one. I also won't fix stray trailing whitespace near the enumerators, to keep the change focused.

For testing, the point is equivalence. The project has to build cleanly, which proves the short attribute names resolve. Existing buffer tests should pass unchanged. If a reflection-based check is cheap, asserting that each of these members still reports MethodImplAttributes.NoInlining would pin down that no attribute was dropped in the reformat. A quick run of Add, Get, Count and Clear through a full-and-wrap cycle confirms the behaviour itself is untouched.